Collectors report status in mismatched terms. Some use Available/NotAvailable, others Success, Degraded or Skipped, and result fields go by different names, such as CompletedAt versus FinishedAt. The WSL host bridge collector should report on the same status scale as the other collectors, so that snapshot consumers and summaries can read every collector's result the same way.

The WSL host bridge collector's ResolveStatus maps four states to CollectorStatus.Available: not_wsl, bridge_readonly, bridge_repair_dry_run and bridge_owner_approved. It maps bridge_missing to NotAvailable, and anything else falls to Partial. Other collectors are being moved onto a single vocabulary of Ok, Missing and Partial. The platform environment collector already produces Ok, and Partial is the shared fallback. So I'm mapping the healthy states to Ok and bridge_missing to Missing, and leaving the Partial default alone.

ResolveEvidenceCount doesn't change. not_wsl still reports Ok with an evidence count of 0, and only the three bridge_* healthy states report 1. I'll update the comments that name Available so they stay accurate. The old enum members will probably be dropped elsewhere, so any remaining references in this project need checking so it still builds.

A test should cover each state string: the four healthy states give Ok, bridge_missing gives Missing, and an unknown string gives Partial. It should also confirm that not_wsl keeps an evidence count of 0.